The pages under VelsaTix.Pages have accumulated naming and style noise that makes them harder to read and maintain. Examples are misspelled identifiers like uDFData and LoadudDFs, vague locals like sta, _lv and exception, and redundant conversions or comparisons. I want a behavior-preserving readability cleanup so that names say what they hold and expressions are no noisier than needed.

In this release list page, the search-toggle handler tests `searchBar.IsVisible == false`. The search filter calls `Location?.ToString()?.ToLower()`, and the item-tapped handler copies the CiRelease `Key` into an `object key`, then into a string named `transactionId`, before pushing `ReleaseInfo`. The sibling transaction page's filter already uses `Location?.ToLower()` directly in the new form. That suggests Location is probably a string, so the extra ToString call is redundant. I still need to confirm its type on the release model before I drop the call. If it is a string, the null-conditional chain and the `== true` guard keep null locations out of the match exactly as before.

I plan to use `!searchBar.IsVisible` and drop the redundant conversion. I will also collapse the key extraction into a single `releaseId` string, because the page deals with releases, not transactions. A null Key would still throw on ToString, as it does now, so behavior stays the same. The same cleanup goes across the other pages. That means renaming uDFData to udfData and LoadudDFs to LoadUdfs at every call site, plus exception to errorMessage and sta to transactionCount. A test should check that searching by location, tail number, or status still filters the same way, and that tapping a release opens ReleaseInfo with its key.